In the tests, selecting a hotspot by gaze and tap is written out twice as the same inline run of tour commands: look at -45 -8, wait, press and release touch. This makes the tests hard to read and easy to break if the selection gesture changes. The wanted outcome is that hotspot selection is expressed once and reused wherever a test needs it.

Both tests that reach the ball beside the first hotspot spell out the same sequence inside a tour.Run call: "look -45 -8", "wait 0.1", "press touch", "release touch", and then "wait 2" for the move to finish. That sequence is really one action, choosing a hotspot by looking at it and tapping. Because it sits in the middle of longer Run calls, the intent is lost, and any change to the look angles or the tap timing has to be made in each copy. I'll move the gesture into a Select method on the tour helper that takes yaw and pitch as floats, -45f and -8f here. It should probably keep the short wait between look and tap.

The surrounding commands stay as they are: "release pad", "remote none", "wait 0.1" come before the selection, and "wait 2" plus the remote and trigger steps come after it. The later assertions, that the right hand's GrabbableInteractables include Ball and that RightHeld is the ball after the trigger press, have to keep passing. That is the check that Select does what the inline commands did. The tour helper itself still needs a look to add the method.